The category combo that loads a tournament's categories in CargaComboCategoriasPorTorneo is still bound to the CategoriaTorneo column names NombreCategoria and IdCategoria. It should bind to the entity's current column names. Otherwise it does not show the category names or return the right ids when a tournament's categories are picked.

CargaComboCategoriasPorTorneo sets DisplayMember and ValueMember from CategoriaTorneo.Columnas.NombreCategoria and IdCategoria. It then assigns the result of Torneos.GetCategoriasPorTorneo as the DataSource. The same effort is renaming entity column enums across the UI, as with Socio, Torneo, Tarifa, TarifaGolf and Cancha. CategoriaTorneo's members are now probably named NombreCategoriaTorneo and IdCategoriaTorneo. The old names would then no longer compile, or would no longer match the properties the data source exposes.

The fix is to point both members at the new enum values and leave the binding order and the data source alone. I shouldn't hard-code property strings, because the enum-to-string pattern is what keeps these bindings in step with the entity. I still need to check that the items returned by GetCategoriasPorTorneo really expose properties with those exact names. Any other callers that read SelectedValue probably also need a look. A test should load a tournament's categories and check the displayed text and the selected value id.